The contact search form still carries designer default names. The handler for the "hledat" search button is called button1_Click, even though the button itself is btnSearchContacts. The local that holds the ContactDetails type is named as if it were an object instance. The duplicate-selection dialog has the same button1_Click problem. These names make the code harder to read and navigate. Rename them to describe what they are, with no change in behaviour.

In the search form, the Click event of btnSearchContacts is wired to a method named button1_Click. That method reads the name and surname fields and searches the CRM for contacts. The name probably dates from before the button was renamed, and it says nothing about what the method does. While copying returned contacts into ContactDetails, the code stores oContactDetail.GetType() in a variable called objContactDetail. It then uses that variable to look up a PropertyInfo for each name_value_list entry. The "obj" prefix suggests an instance, but the value is a System.Type, and that is confusing next to oContactDetail, the real instance.

I'll rename the handler to btnSearchContacts_Click and the variable to contactDetailType. The wiring in InitializeComponent has to change in the same step, otherwise the EventHandler reference won't compile. I'm not adding a second handler or aliasing the old name, because a plain rename keeps one clear name. I'll do the same in the duplicate dialog, where button1_Click becomes btnDupOk_Click. I still need to check for anything else that references button1_Click, such as designer resx files or calls made by hand. Behaviour shouldn't change, so a test should only confirm that clicking search still runs the CRM query and that ContactDetails properties are filled as before.